The viewport's pixel origin inside the drawing area is stored in two internal fields named MagnifierX and MagnifierY. The name is misleading. These values are not tied to any magnifier. They are the offset of the view's rectangle in the client area, and every zoom, pan, pick and visible-extent calculation uses them that way. Anyone reading the zoom-window or pan code has to work out what "magnifier" means before they can follow the coordinate conversion. The fields should be named for what they are, across the whole view code, with no change in behaviour.

Right now each zoom routine in this file turns window coordinates into viewport-local ones the same way. ZoomWindowToRect, ZoomWindowInto, the cursor-centred zoom and the in/out steps all follow one pattern. They compute bottomOffset as DrawArea.ClientHeight minus the sum of MagnifierY and ViewHeight2 (or viewport[3] in one place). They subtract MagnifierX from the left and right edges and subtract bottomOffset from the top and bottom. The fields are internal ints, exposed through a pair of properties whose getters and setters just read and write them. Their only role is to be the view's origin in client pixels.

The trouble is the name alone. Nothing in these paths treats the values as a magnifier or lens. Even the existing comments have to explain them as "the magnifier position as the origin", which gives the real meaning away. Calling them ViewOriginX and ViewOriginY makes each of these conversions read for what it is: an offset from the client area to the view rectangle.

I am doing a straight rename of the fields, not adding new accessors over them or keeping the old names as aliases. The fields are internal, so only this assembly refers to them. Keeping both names would leave two spellings for one value and keep the confusion alive. The wrapping properties keep their get/set bodies as they are and only point at the new field names, so any outside caller that goes through them sees no difference. I am also not pulling the repeated bottomOffset/zoomRect computation into a helper, even though it repeats across many methods and files. That would mix a behavioural refactor into a rename and make it harder to check that nothing moved.

Every reference has to change together or the build breaks. That covers the zoom and pan methods here, ZoomAtPoint and Pan in the sibling view file, and the pixel-buffer loops that copy the origin into viewX and viewY. It also covers the pick/centre-offset code and the CenterPixel/ViewRadius setup, plus the extent, diagonal and midpoint properties that project the corners through GetWorldPointEx. The comments that name the fields need the same update so they do not describe a field that no longer exists. Further files probably refer to them too, so I will search the whole project, including any string-based or reflection lookups. The compiler would not catch those.

The arithmetic has to stay exactly as it is, since this is only a rename. That includes the places where the Y origin is used in different senses. Most paths subtract it from ClientHeight to get a top-based row. CenterPixel adds it to a ClientHeight-based value, and the corner projections use it directly. Whether these uses all agree deserves a separate look. Changing them here would hide a behaviour change inside a rename.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should use a view whose origin is non-zero in both axes, because a zero origin would hide a missed or swapped reference. It should run a zoom-window, a Pan, a cursor-centred zoom step and the extent properties, and check that the resulting current rectangle and world extents match the values computed before the rename. It should also confirm that the wrapping properties still read and write the same stored values.